The test classes carry comments tagged with short codes such as J1, J3-J6 and J10-J16, at the top of each class and in front of individual story player tests. The codes mean nothing to someone reading the tests on their own, so the comments are noise or even confusing. They should go, leaving only plain descriptions of what each class or test covers. The tests themselves, their names and what they check should stay exactly as they are.

In StoryTests the class comment opens with "J10-J16" before describing the story player on scenarios written the way binaryLoad writes them. Most facts then carry a bare comment such as "// J11" or "// J16" and nothing else. One comment, in front of EmptyImageEntriesMissingSlotsAndAPunch, starts with "J10:" and then says something useful about an empty image entry, a missing character slot and a punch for its move time. The test names already describe each case well, so the bare codes add nothing.

For the comments that are only a code, I delete the whole line. Rewording them would leave empty stubs. Where a comment has text after the code, I keep the text and drop the prefix. That applies to the class comment and the J10 note on the empty-image test. FlowTests and SaveLoadTests get the same treatment in their class comments. There "J1", "J2", "J3-J6" and "J7" go, while the descriptions of scene flow, data tables, save files, the save/load screen, the dialog service and the button wrappers stay. Any other test class that uses these codes probably needs the same pass, and that still needs a look.

Only comments change, so there is no behaviour to test. The thing to confirm is that every Fact attribute, method name and assertion is untouched. The edits sit next to attributes and braces, so I make sure no attribute line goes with a deleted comment. The suite should build and pass exactly as before.